The DoubleWave path builder names its two point buffers `array` and `array2`. Those names say nothing about what the buffers hold. Each buffer holds a cubic Bezier segment: the top edge uses them as its first and second segments, and the bottom edge reuses them the same way. Anyone checking the wave's continuity, or comparing it to the guide names, has to work out the roles by hand. Please give the buffers names that reflect their roles, in line with the descriptive renames going into the other AutoShapePaths builders. Rendering must not change at all.

The DoubleWave method gets its guides from GetGuides and builds a PdfPath from four cubic Beziers. The first four-point buffer holds the x2, x3, x4 and x5 points of the top edge and draws the first segment. The second buffer leaves index 0 as a default PointF. Its indices 1 to 3 hold x6, x7 and x8, and the second Bezier starts from the first buffer's index 3 so the wave stays continuous. For the bottom edge both buffers are overwritten in place with x15 down to x12 and then x11 down to x9. The same pattern repeats, and CloseFigure closes the shape.

The problem is readability, not behaviour. The names `array` and `array2` hide the one thing a reader needs to know: one buffer is always the first segment of an edge, and the other supplies the control and end points of the second segment. The link `array[3]` feeding the second AddBezier is the continuity point, and it only reads well when the buffer is named for its role. So I am renaming `array` to `first` and `array2` to `second`. That matches the renames of `num` to leaderOffset, startAngle and diameter going into the other AutoShapePaths builders.

I could instead split the buffers into four separate arrays, one per segment, or replace them with named PointF locals such as topStart and topControl1. Either would read a little better. But either would also change the structure, the reuse of the buffers and the order of assignments. That puts at risk the exact point each segment starts from, for example the bottom's second segment reusing `first[3]`, which is x12. Keeping the structure and changing only the identifiers makes the change easy to verify and keeps the existing comments accurate. Those comments talk about "both arrays" and about the second segment starting at the first one's end point, and they still read correctly.

A few details need care. The unused `new PointF()` slot at index 0 of `second` must stay. Removing it would shift indices and break every reference. Every occurrence has to be renamed consistently, both the AddBezier arguments and the bottom-edge reassignments. These are local variables, so nothing outside the method refers to them. I also need to check that neither `first` nor `second` clashes with any other local or member already in scope in this method.

Tests should show that the path is identical before and after. A good test renders a DoubleWave with default and with non-default adjustments and compares the PdfPath points and point types to a stored baseline. It should check the continuity points in particular: the top's second segment starts at the x5/y1 point, and the bottom's second segment starts at the x12/y4 point. It should also check that the figure is still closed.